The detail pane of the Schematron editor only ever shows an Id and a Title, both tied to a Schematron. The editor is meant to let people work on the whole library, including phases, patterns, rules and rule entries, but when one of those is selected the pane has nothing useful to show or edit. Their texts, such as context or test, are unreachable. Editing the Id also goes unnoticed by the editor. The detail pane should show an editable field for each text of whatever part is selected. Every edit should be reported, and read-only mode should still apply.

Today SchematronDetailControl builds a fixed layout in InitializeComponent. It has a local TableLayoutPanel with two text boxes, txtId and txtTitle, each with a plain label. The SchematronDetail setter clears both bindings. If the model's Schematron is not null, it binds Id and Title with OnPropertyChanged. IsReadOnly reads the ReadOnly flag of txtId and writes that of both boxes. Only txtTitle has a TextChanged handler, and it raises SchematronDetail_PropertyChanged with the name Title. So an Id edit updates the object but never tells the presenter. Everything in the control assumes the selection is a Schematron.

That assumption no longer holds. The editor presenter now manages the full library (Schematrons, phases, patterns, rules and rule entries) on a copy that OK applies to the profile. The detail control has to show whichever of these is selected. The model should therefore carry a general Entity instead of a Schematron. SchematronDetailModel and the presenter that fills it have to change with this control. I still need to check every place that sets or reads the old Schematron property.

One option is to keep hand-made text boxes and add a set per entity type, switching on the type. That means a growing, duplicated layout, and a new text property on any part would be silently missing from the editor. Instead I will reflect over the entity's type. For every public property whose type is string and that is writable, I create a label with the property name and a filled text box. I add them as a new row of the table, bind Text to that property with OnPropertyChanged, and hook a shared TextChanged handler. The handler needs to know which property changed. The text box is named "txt" plus the property name, so the handler can strip the first three characters and raise SchematronDetail_PropertyChanged with the property name. This also fixes the unreported Id edits, because every field now reports.

The table becomes a field so the setter can rebuild it. On each assignment I unhook TextChanged from the existing text boxes, clear the table's controls and reset RowCount to 0. Then I rebuild only if the value and its Entity are both non-null, so a null selection leaves an empty pane. Non-string and read-only properties are skipped, since a text box could not sensibly edit them. For layout, the table docks to the top and sizes itself. The first column is AutoSize for the labels and the second takes 100 percent for the boxes. This stops a few rows from stretching over the whole pane. Labels anchor left.

Read-only state can no longer live on a particular text box, because the boxes come and go. I keep it in an _isReadOnly field. New boxes are created with that value, and setting IsReadOnly updates whatever boxes exist now. The order of calls then does not matter: IsReadOnly may be set before or after the detail is assigned. Dispose also has to loop over the current text boxes to unhook the shared handler, instead of naming txtTitle.

A test should assign details for a Schematron and for a rule or rule entry. It should check that one text box appears for each writable string property and none for others, and that a null detail or null Entity leaves the table empty. Editing a box should update the entity's property and raise SchematronDetail_PropertyChanged with exactly that property's name, Id included. Setting IsReadOnly to true before assigning a detail should still give read-only boxes. Toggling it afterwards should reach every existing box.